Two UI tests in this suite prove less than their names claim. The saved-replays test never reaches the replays screen the way a player does. It fires the side bar's "module_battle_replay" notification from inside the test, so the real route, a secretary message whose button opens the saved replays, goes untested. The arena reward check only confirms that a reward prefab was cloned. It would still pass if the panel showed the wrong title or rank requirement. Both tests should follow the player's real route and check what the player actually reads, so that regressions in those paths fail the tests.

At present SavedReplaysAreRenamedPlayedAndDeleted begins with start.Home() and then calls ApplicationFacade.Instance.SendNotification("sideBarClick", "module_battle_replay") directly. It does this twice: once to open the screen and once to reopen it after closing. The comment above that call says a system message's button opens the module by way of the side bar's click. The test asserts that claim but never exercises it. If the message button stopped working, or sent the wrong module name, the test would still be green. The arena tournament test has a similar weakness. After clicking the third bar entry it only checks that the shown text starts with "rewardPrefab(Clone)", which proves an instantiation happened and nothing about the content.

For the replays test I want the player's route. The game starts with a message list that holds a replays message, the test follows the secretary's message, and the battle replay view opens. The stub server already keeps per-scenario answers under overlays, and the casino and links tests read them through a private Overlay helper in another test class. That helper belongs on the shared start object, so I am moving it there as start.Overlay and pointing the existing callers at it. That lets this test pass start.Overlay("replays", "MessageService.getMsg") as the answer for MessageService.getMsg through start.StartingWith. The replays overlay for getMsg needs to exist with a message whose button targets the replay module; I still need to check that. A start.FollowSecretaryMessage helper that opens the secretary and presses the message's button keeps both entry points in the test to a single readable call.

I prefer restarting with an overlay to patching a proxy's data in the middle of a test. The other files are moving the same way, replacing direct calls such as NeedShowServerMigration, loadInfo(true) and GetOtherPlayerInfo with real starts or real clicks. Wrapping the steps in StartingWith also means the test no longer has to end with start.Home() to clean up. I am assuming the wrapper restores the normal start afterwards, as it probably does for the casino tests.

The body of the replays test stays the same. It still checks that the "Arena win" label is shown, that renaming on close sends rename=%7B%220%22%3A%22Best%20win%22%7D&, that the view is hidden after closing, that deleting sends index=0& and leaves "@_common.button.playback (1)", and that replaying sends ReplayService.load with index=0& and activates playerFightingPanel. The one edge to watch is the second open. It has to go through the secretary message again after the view is closed, so the message must still be present and clickable then and must not be consumed by the first click. If following it marks the message read and removes it, the second FollowSecretaryMessage will fail, and I will have to decide whether that is a real behaviour.

For the arena rewards, I want to read the rewardRoot beneath the cloned prefab and assert on lb_title and lb_rankTip. The expected values are "@_pvp.rewards.title.rank (7)" and "@_arena.rankreq (4, 10)", taken from the stub's tournament data. These are localisation keys with their arguments, so they pin down both which string is used and which rank numbers feed it. If the clicked bar's reward or rank bounds change in the stub, the test will say so.

The tests should therefore pin down three things: that the secretary message is a working entry to the saved replays on both opens, that the full rename, delete and replay cycle still sends the expected requests, and that the arena reward panel shows the right title and rank range rather than merely existing.